Several GUI tests in this suite still set up chats by hand. They request a chat and then click the accept-next-chat toolbar button, or they accept a chat, have the visitor speak, end it and wait for the row to show it as ended. The dialog tests already have a helper for the ended-chat sequence, but it is private to them. The same steps are repeated in several places, so the tests are longer and it is harder to see what each one checks. A change to the accept or end steps would also have to be made in every copy. The set-up should be written once and shared by all the GUI tests.

In this file, the chat-queue and end-chat tests call Request and then w.Click("m_btnAcceptNextChatTB") as two separate steps. The shared base already has Accepted, which returns the visitor id, and it probably does the same request-and-accept, since the dialog tests build on it. The history-panel test declares an int v, calls Accepted for Dora, has her say "See you", ends the chat, and waits until column 3 of her row reads "Ended Chat: Dora (Ended)". That is the same sequence as the private EndedChat helper in DialogTests, so the code is duplicated across the two test classes.

I'll move EndedChat out of DialogTests and into the shared base next to Accepted and Links, and mark it internal. Both classes can then call it. Its body uses server.Host and Accepted, and both are reachable from the base, so nothing else needs to move. In the history test I'll replace the four steps with a single EndedChat call. The v local is only used inside that block, so it can go too. In the other tests I'll fold each Request-plus-click pair into Accepted, keeping the returned id where it is used later (ann, eve, fay) and dropping it where it isn't (Ben). I'm not changing Request itself, because other tests may still want a request that stays unaccepted.

The one point to check is that Accepted really matches Request followed by the click. If it waits for something extra, such as the chat control being ready, the assertions that run right after it should still hold, since they only need the chat to be accepted. Nothing about what the tests assert changes: Ann's and Ben's message handling, Eve's ended row and end-button state, and Dora's history still carry the same checks. Running the whole GUI suite afterward is the test that matters, so I can confirm DialogTests still compiles against the moved helper and each rewritten test passes as it did before.